Triggering a camera shake while one is already running leaves the camera off its rest spot. Afterwards it settles at a displaced position instead of returning home. A repeated shake should extend the current one and still end with the camera back where it started.

Every call to ShakeCamera runs Init and starts a new ShakingCamera coroutine. Init reads the camera and its rest position again each time. If a second shake arrives mid-shake, it probably captures the jittered localPosition as StartPosition. Two coroutines then run at once, and the later one restores the camera to that wrong point. The shaking field exists, but its initial value is true and it is not consulted in ShakeCamera. I could stop the old coroutine and start a fresh one, but that still rereads a displaced rest position. So I will use shaking as a guard instead. It starts false and is set when a shake begins. An overlapping call only resets Duration to OriginDuration, which probably restarts the countdown, and keeps the original StartPosition.

The flag must be cleared where the coroutine restores the position and exits. Any other way the coroutine can stop, such as the object being disabled, still needs a look. Otherwise the flag would stay true and block later shakes. The test should cover three things. It plays a shake and returns the camera to (0,0,-10). It triggers an overlapping shake and still sees the camera return home. It confirms that a later plain shake takes the same number of frames as the first.